Cmdlet parameters that take objects by name or by unique id cannot resolve inventory objects from virtualisation manager connections. The shared object-by-name mechanism has nothing registered for these connections. Users should be able to pass names or ids and have them resolved against their connected managers.

Today Initialize sets ViCoreServiceFactory.ViCoreService and registers a run of service factories. Nothing on the ViCore side plugs into the SDK core service's object interop lookup. So when a cmdlet gets a name or a distinguished-name uid, no provider can claim the connection or the uid. I'm adding a provider built on BaseObnProvider. It accepts only connections whose client is a VimClient. It recognises uids by DistinguishedName and finds objects through MoService and QueryService. I create one instance in Initialize, store it on _viCoreService.ViCoreObjectInteropCoreServiceProvider, and register that same instance with CoreServiceFactory.CoreService.AddObjectInteropProvider.

Using one shared instance keeps both holders pointing at the same provider. That property on the service interface is new and still needs adding. The registration relies on CoreService already being set up when Initialize runs, so I want to check the startup order. Tests should pin down three things. Wildcard names resolve only matching objects of the requested types. A uid from a non-Vim connection is declined. A context relation name makes the provider opt out.